Two places in this form build a label for the font decorations: the font summary in textBox2 and the per-setting entries in listRender. Both hold the bold, italic, underline and strikeout fragments in one-letter or cryptic locals. In the list code, `u1` actually holds strikeout and `u2` holds underline, which is easy to misread when editing. I want each fragment named after the decoration it holds, with the same names in both places. The displayed text, including the fragment order each place uses, must not change. This is a readability cleanup only.

The first place is the font summary that fills textBox2. It sets four strings, `b`, `c`, `d` and `e`, to " Bold ", " Italic ", " UnderL " and " SOut " when `C1fontBold`, `C1fontItalic`, `C1fontUnderline` and `C1fontStrikeout` are true. Otherwise each is empty. It then joins them as `b + d + c + e`, calls Trim, and appends the result after the font name. The second place is inside the loop over the six font settings. It reads fontBold, fontItalic, fontStrikeout and fontUnderline from the ini section for each setting into `bol`, `it`, `u1` and `u2`. It adds them in that order after the fontName value in the listRender entry.

None of this is broken, but the names hide what each variable holds. In the first block the letters only follow the order the variables are declared. The concatenation `b + d + c + e` then reads as arbitrary, and the comment above it has to explain that the order is Bold, UnderL, Italic, SOut. In the loop, `u1` and `u2` look like two underline variants. In fact `u1` is strikeout and `u2` is underline. Anyone changing the order, or adding a decoration, is likely to pick the wrong one.

I'll give each fragment a name that says which decoration it holds: B for bold, I for italic, U for underline, S for strikeout. Both blocks will use the same four names, so the two can be read side by side. Each block declares its variables locally, so using the same names in both causes no clash. I considered merging the two blocks into one helper, since they do nearly the same thing. I'm not doing that. The blocks differ in fragment order, in whether Trim is applied, and in where the flags come from: fields in one, ini strings in the other. Merging them would either change the output or need parameters that blur those differences. I also won't reorder the fragments or touch the spacing. The goal is a rename that leaves what the user sees exactly as it is now.

The main thing to guard is order. In the summary, the joined order must stay bold, underline, italic, strikeout, so the existing comment stays true. In the list, the order must stay bold, italic, strikeout, underline. When renaming `u1` and `u2`, I have to map `u1` to the strikeout name and `u2` to the underline name, not the other way round. The declaration order in the loop can list strikeout before underline to match how they are assigned. The Trim call and the double-space behaviour the comment describes are unaffected, because the values stay the same.

Nothing outside these two methods refers to the old locals, because they are method-scoped. No other file needs to change. The Japanese label text, the ini keys and the format of the rest of the listRender string stay as they are.

A test should pin down the exact output strings. For the summary, set bold and underline with a known font name. The textBox2 text should still begin with "フォント：", the name, a space, and then "Bold  UnderL" with its double space. For the list, use an ini setting with all four flags true. The entry should still show " Bold  Italic  SOut  UnderL " directly after the font name, in that order. A setting with only strikeout and another with only underline would catch the `u1`/`u2` mapping being swapped.